The piece-preview code in the UI class calls `.gameObject` on the result of every `Instantiate(Resources.Load<GameObject>(...))` when it spawns a tetromino preview. `Instantiate` already returns a `GameObject` here, so the trailing access is redundant. It shows up in all seven cases (T, I, O, J, L, S, Z), adds noise, and suggests to readers that a component is being instantiated when it is not. I want these spawn statements cleaned up so that they assign the instantiated object directly. Behaviour should stay exactly the same: same prefabs, same spawn positions, same rotation.

In the switch over piece letters, each case first tries to clear the previous preview, inside a try block whose catch simply rethrows. It then assigns `Pieza` from `Instantiate(Resources.Load<GameObject>("Tetromino X 1"), SpawnPiezas[n].position, Quaternion.identity).gameObject` and sets `CambiarPieza` to false. Because the loaded asset is typed as `GameObject`, the generic `Instantiate` overload returns a `GameObject`. Reading `.gameObject` on a GameObject just returns that same object. The extra property access does no harm functionally, but it is misleading, and it is copied into all seven branches.

The fix is to drop the trailing `.gameObject` in each case and assign the `Instantiate` result to `Pieza` directly. I considered folding the seven near-identical branches into a lookup from letter to prefab name and spawn index. That would remove the duplication the switch invites. It is a larger restructuring, though, and it touches the try/catch and destroy logic I'm not changing now. I'll keep this edit minimal and mechanical so it is clearly behaviour-preserving.

There are a few things to check. If `Resources.Load` returns null because a prefab name is wrong, `Instantiate` throws in both versions, so nothing changes there. `Pieza` is probably declared as `GameObject`, which the assignment already relied on. The returned type matches, so no cast is needed. The prefab names, the `SpawnPiezas` indices 0 through 6 and `Quaternion.identity` all stay as they are. The `.gameObject` access doesn't appear elsewhere in these branches, so nothing else in this file needs to change.

This is a pure refactor, so a test would only need to confirm that nothing moved. For each letter, after the switch runs, `Pieza` should be a live instance of the matching "Tetromino X 1" prefab. It should sit at the corresponding `SpawnPiezas` position with identity rotation, and `CambiarPieza` should be false. A play-mode check cycling through all seven letters would cover it.